Several register tests switch the thread's current culture by hand: they save it, set a new culture, and restore it in a finally block. Each file repeats this boilerplate and imports System.Globalization only for it. The culture-sensitive tests should say in a single, consistent line which culture they run under, and the culture must always be restored afterward so other tests are unaffected.

Right now FillsTheFirmsTemplates, the Thai-culture tests and the en-IN pledge test each copy the same steps. They capture CultureInfo.CurrentCulture, assign a new CultureInfo, run the register call inside try, and restore the old culture in finally. In some tests the assertions also sit inside the try, so the culture change covers more than the call being tested. The pattern is easy to get subtly wrong when someone copies it into a new test. I'll add a generic helper to the shared Db test class. It takes a culture name and a Func<T>, runs the function under that culture, and restores the previous culture in a finally so an exception still puts it back.

Returning T lets each test keep its current shape. The call to Run, or to Register directly, happens inside the lambda. Where a test wrapped the result in Firms, Documents or Policies, I keep that formatting inside the lambda too, so it still runs under the chosen culture. In FillsTheFirmsTemplates and the pledge test the Assert.Equal moves outside and checks the returned table's values. Once the helper exists, the System.Globalization using is no longer needed in each test file. Expected strings stay exactly as they are, so the tests still pin the same culture-independent output.